Panels don't know when their content is the one the player is showing. The active panel manager already tracks which panel is the playback panel, but each panel would have to ask for that itself. Panels need a state they can bind to and react to, so that the panel driving playback can change how it looks or behaves. Subclasses also need more control over the base panel. They should be able to supply or replace the header and override whether the header bar is visible. Some panels should stay docked but show no tab in the tab strip.

Today the panel base class builds its commands in the constructor and exposes Header as a get-only property. IsHeaderBarVisible is a plain settable property that subclasses cannot override. IsDocked has a private setter. Nothing in the base class listens to the active panel manager. So a panel can only find out whether it is the playback panel by asking the manager each time. There is nothing to bind to, and there is no hook for a subclass to react when the state flips.

I plan to subscribe to the manager's ActivePlaybackPanelChanged event in the constructor. It will only subscribe when an AppBroker with an ActivePanelManager is present. The unsubscribe goes into Disposables, so a disposed panel doesn't keep receiving events or stay reachable through the manager. In the handler I compare the manager's ActivePlaybackPanel with this panel's own descriptor using EditPlacementEquals. Comparing descriptors rather than instances fits how the manager names panels. I'm assuming EditPlacementEquals is the right equality for this. That still needs a check against how the manager stores the active panel. A null ActivePlaybackPanel simply yields false.

IsPlaybackPanel gets a private setter. It returns early when the value doesn't change. Otherwise it raises the property change and then calls a protected virtual OnPlaybackPanelChanged(bool). The early return means the hook runs only on real transitions, not on every event the manager fires. One edge case: the flag starts at false and is set only when the event fires. A panel created while it already is the playback panel stays false until the next change. Probably the manager raises the event when it assigns the panel, but this is worth confirming.

For subclass control, Header becomes virtual with a protected setter. A derived panel can then build its header after base construction or replace it. IsHeaderBarVisible becomes virtual. I'm also adding a virtual IsHiddenInTabStrip that defaults to false. It is read-only in the base class because it is a property of the panel type, not runtime state. The tab strip and docking code elsewhere have to honour it, and those views still need updating.

Tests should cover these cases. Firing the manager's event with a matching descriptor sets IsPlaybackPanel to true and calls the hook once. Firing again with the same panel does not call the hook again. Switching to another panel or to null clears the flag. After disposal, events no longer reach the panel. IsHiddenInTabStrip defaults to false.